The system volume popup misbehaves once it starts fading. If the volume changes during the fade, the popup keeps fading and closes anyway instead of becoming fully visible again. The fade also runs faster than intended. After the popup closes, it still receives the device's volume notifications. The popup should reset on any change, fade at its intended pace, and stop listening once it is closed.

Today, each timer tick in which isTBMasterValueChanged is false starts a new closeTh. Each of these threads takes 0.01 off _OpacityTemp every 50 ms inside a while(true) loop. Because a new thread starts on every tick, several threads stack up and the fade runs well short of the roughly 4.75 s a single thread would take. None of them stops when the volume moves. tbMaster_ValueChanged restarts timer2 but never restores opacity, so a change made mid-fade leaves the window translucent and still heading for closed. The closed handler calls SystemVolumeDelegate(false) but leaves the handler on device.AudioEndpointVolume.OnVolumeNotification attached, so a disposed form keeps receiving callbacks.

I plan to fix this in the form code, not in the tests. The tick should start a thread only when closeTh is null or dead. The loop should run while the value is unchanged. tbMaster_ValueChanged should set Opacity and _OpacityTemp back to 1, and the closed handler should unsubscribe. I am not aborting threads, because ending the loop on the flag is simpler.

The existing popup test needs to cover three things. First, a volume change made after opacity drops below 1 brings the slider to 60 and opacity back to 1 within 2 s. Second, the final fade takes more than 3 s from the first drop to disposal. Third, after closing, the popup is no longer a target of the notification subscribers. Reading those subscribers by reflection from a private static field named notification on AudioEndpointVolume is probably how the tests see them, and that is worth confirming. The test also needs Stopwatch, LINQ and BindingFlags in scope.